When a saved project is opened again, overlapping zones in a program are not stacked as they were when saved. The tree comes back identical, but the front-to-back order of the zones differs, so the screen shows something different from what the user built.

While a project loads, the code walks the tree by program and zone. For each zone node it calls AfterDeserialize on the Partition in the node's Tag, then sets the node's image indexes. Nothing in that loop sets the z-order of each zone's DisplayCtrl. While editing, each newly added control goes beneath the earlier ones. After loading, the order probably depends on how the controls are re-added, and the saved order is lost.

The fix I plan is to call DisplayCtrl.BringToFront on each zone right after its AfterDeserialize, in tree order. Each zone then sits above the zones before it in the tree, which matches how zones stacked when they were added. Setting child indexes directly would also work, but it is more fiddly. The project round-trip test should record each zone's child index in its parent before saving and expect the same indexes after reopening.